Tapping the ad-rewards hub button on the main hall's activity bar does nothing, because its panel is never registered with the UI manager. Players cannot watch ads or collect the gear-based reward. The hub should open like the other commerce panels, such as cash out and the piggy bank.

The registration block lists each stage panel with UIManager.RegisterUIPanel, giving the type, a prefab name and an id from UIConst.StagePanelId, with the final flag set to true. CashOutPanel, ADAddCoinsPanel and ChuXuHongBaoPanel are all there, but the ad hub is missing. A ShowUI call for its id probably has no type to build from, so the button fails silently. The fix is one more line in the same form, using the ADHubPanel type, the "ADHubPanel" prefab name and the matching enum id. I copy the neighbours' true flag so it behaves like them, rather than creating the panel by hand at the call site.

I still need to check that StagePanelId already has an ADHubPanel entry and that a prefab with that name exists. The test taps adHubBtn from the hall, then the play button, and should see the panel under MainUI. It also pins the LookAD and ADRewardGet requests and the logged current reward gear.